Appended note entries that contain non-ASCII characters, such as an en dash in "Call back – Mon", need to round-trip intact through the notes text. Key lookups and searches must still work on them. Clinicians type such characters, so losing or garbling them corrupts patient notes.

The notes test builds up history and allergy sections and then calls AppendText with a plain ASCII body, "Call back", under the "Phone" heading. It then checks the whole Text, GetTextByKey for PT.HistoryNote, and FindText("Phone"). Because every input is ASCII, nothing checks how the notes code treats characters outside that range. It probably encodes, escapes or counts bytes when it stores or appends entries, and that step can mangle a character like U+2013 or shift offsets.

The fix is in the other changed files. Here I make the appended body "Call back \u2013 Mon" and change the expected full text to end with the same string, so the en dash has to survive unchanged. I keep the FindText assertion tied to text.IndexOf("Phone") and the history lookup as they are, so character positions are checked alongside the non-ASCII entry. I also need to look at whether other callers of AppendText depend on the old handling.